The mediator code that drives the "add" dialogs and the campaign edit path is full of casts the compiler doesn't need. Examples are `(IEnumerable<long>)` on inserted-id lists, `(object)` on entry-view arguments, `(IWin32Window)` on the owner form, and `(Array)` around an array copy. They make already dense code harder to read and hint at type conversions that don't happen. I'd like them gone here and in the neighbouring mediator files, with no change in behaviour: the same overloads bound, the same ids cached, and the same dialogs and messages shown.

Each add path in this file follows the same pattern. It clears `dbEditFlg` and asks `ApplicationService.Editor.ShowEntryView` whether an entry view takes over. Otherwise it runs an SS07 dialog and, if something was saved, appends that dialog's `insertedIdList` to the matching cache list's `IdList`. It then clears the cache and rebinds the grid. Every one of those calls carries a cast: `(IEnumerable<long>)` on the id list, and `(object) null`, `(object) campaignType` or a ternary of `(object)` strings on the entry-view argument. The upload dialog's `ShowDialog` and the `Message("E0001", ...)` call cast `this.ss03_1` to `IWin32Window`. `Array.Copy` casts both arrays to `Array`. None of these change what gets called. They are implicit conversions spelled out by hand, and they make the code look as if something unusual is going on.

I'm removing the casts rather than restructuring the add methods. The duplication between them is obvious, but folding them together is a separate change and would be much harder to check for equivalence. This change should be purely mechanical. Each cast goes only where the target type is reached by an implicit reference or identity conversion, so overload resolution picks the same method as before. For `AddRange`, `insertedIdList` is probably a `List<long>` already, which converts to `IEnumerable<long>` directly. The ternary works without casts because both branches are strings, so its type is `string`, and that converts to the parameter type, probably `object`.

The spots that need a careful look are the ones where dropping a cast can change binding rather than merely shorten the code. A bare `null` passed to `ShowEntryView` is fine only if there is no second overload whose second parameter is also a reference type. Otherwise the call becomes ambiguous or quietly binds elsewhere, so I still need to check that method's overloads. The same goes for `Message`: if it has overloads taking a `Form` or `Control` as well as `IWin32Window`, passing `ss03_1` uncast could pick a different one. `ShowDialog` on a form has an `IWin32Window` overload and a parameterless one, so passing the form stays on the owner overload. For `Array.Copy`, removing the `Array` casts leaves the `(Array, Array, int)` overload in place because the count is an `int`. The existing comment about `InvalidCastException` still applies, since the runtime element-type check is unchanged.

The neighbouring mediator files get the same treatment. One file reads `LastInsertRowId` into a `var`, and there the `(long)` cast goes only if that property is already a `long`. If it were narrower, `id` would get a different type, although `insertedIdList.Add(id)` would still widen it. The tree-icon lookups drop `(int)` on integer literals, which are already `int`, so the hashtable keys box identically. Note the boxing matters: the hashtable matches keys by boxed type, so they must stay `int`. The paste code drops `(long)` on `srcEntityId.Value` and the `(string)` around `Convert.ToString`, which already returns `string`. Removing the nullable cast is only a no-op if `srcEntityId` is a `long?`, and that is worth confirming.

Everything else stays as it is. That includes the `dbEditFlg` checks, the order of `AddRange` then `ClearCache(false)`, the tree redraw that campaign adds skip, and the `using` around `SS08_1`. The comments explaining that ordering remain accurate.

For verification, the main check is that the build produces the same IL bindings, with no new ambiguity errors and no overload shifts. Behaviourally, a test should add a campaign, an ad group, an ad, a criterion and a negative criterion. After each save, the new rows' ids should appear in the corresponding cache list and the grid should show them. The campaign edit path should still show E0001, owned by the main form, when the save returns `ResultCode.Error`.